The built scenes and prefabs are missing the social-share and medal-celebration pieces. The game-over popup has no Facebook share button. The menu has no Twitter or Facebook share buttons. The settings panel has no share buttons with their hat reward counters. The in-game medal bar can't play its light effect or open the congratulations popup when the run passes the best score's medal, because neither prefab is registered. Players should be able to share for a hat reward from these screens and see the medal popup with its previous, current and next medals.

Today the prefab registry in this file sets up blocks, tutorials, world messages and the game-over popups. The game-over builder adds Restart, Home and Modes buttons plus the continue panel. It never creates a share button, so the popup's `buttonShareFb` field stays empty. Nothing registers a light-effect object or a `CanvasShowRanking` popup. So the medal bar in the main-game canvas has nothing to put in `lighEffectPrefab` or `canvasCongratulationsPrefab`.

I'll add two path constants next to the others and register both prefabs in `Register`. The light effect is just an image object, so `Img(null, "LightEffect")` is enough. The ranking popup gets its own builder using the existing `Popup<T>` helper. It wires the congratulation, "based on best" and description texts, the three medal images and an OK button. The popup also needs the light-effect prefab, so it looks that up through `EngineHost.Prefab(LightEffect)`. That lookup only works if `LightEffect` is registered before the popup is built. Registration order matters less if prefabs are built lazily, but I should still check how `EngineHost.Prefab` resolves.

Share buttons are needed on the game-over popup and in the menu panel. Rather than repeat the wiring, I'll add a public generic `Share<T>` helper so the menu builder can call it too. It creates a button with a "Hat" image holding a "+1" label as the reward count. It adds the `T` component, sets `haveReward`, `hasScreenshot` and a `firebaseEventKey` built from the name, and hooks `OnClick` to the button. The social type comes from whether `T` is `ButtonShareTwitter`; anything else counts as Facebook. That's a little blunt, but the two current subclasses fit it. Game over uses `ButtonShareFB` with a screenshot, and the menu's Twitter button goes without one. The menu's Facebook button has a different shape, a `TextNumHats` label, so it stays hand-built there.

Outside this file, the main-game canvas builder fills the medal-bar prefab fields. `GameController` starts feeding each score gain into `CanvasMainGame.instance.UpdateValueProgressBar`, guarded for a null instance. `SoundMusicToogle.didShareSocial` becomes a property backed by `ButtonShareSocial.didShareSocial`, so the settings toggles and the share buttons agree on whether a share has happened. The settings panel gains Facebook and Twitter buttons that call the toggle's share methods with the hashtag config.

A test should build the game-over popup and check that `buttonShareFb` is set and carries a `ButtonShareFB` with a screenshot and a reward. It should check that the share button's hat text reads "+1". It should check that building the `ShowRanking` prefab fills all six text and image fields and a non-null `lightEffectPrefab`. It should also confirm that `Share<ButtonShareTwitter>` picks the Twitter social type and that other types pick Facebook.